Attachment export in the Notes exporter mishandles file names in several ways. When a stored attachment path uses forward slashes or mixed separators, the whole path ends up as the attachment name instead of the bare file name. The duplicate-attachment warning shows the extension twice in the new name. Attachments renamed with the document ID can still clash with later attachments in the same document. Exported names and report messages should be correct and unique.

Today the code gets a file name by taking everything after the last backslash of keyValuePair.Value. That only works for Windows-style paths. With forward slashes, LastIndexOf returns -1 and the full string is kept. I'll use Path.GetFileName in both places here, for the attachment added to notesDocumentItem and for docFullName, which is the key looked up in attachmentsReplacementDic. The same pattern exists in the attachment renaming, the WordML image part naming and the OLE temp destination. Those should change the same way so every layer agrees on what the "file name" is, or lookups in the replacement dictionary will miss.

The duplicate warning formats uniqueName + ext. But CreateUniqueName is called with newNamePart, which already includes the extension, so the message ends up with something like "a.pdf.pdf". Passing uniqueName alone fixes it. In the branch that appends "(doc.ID)" to namePart and calls CreateUniqueName again, the result is never recorded in usedFileNames. A later attachment can then be given the same name. I'll add it there, assuming CreateUniqueName returns a key not already present; otherwise Add would throw, so that still needs a look.

Tests should check three things. A path with forward slashes yields only the file name. The warning text contains the extension once. Two attachments that both fall into the doc-ID rename path end up with distinct names.